When a level ends and the game fades out to the next scene, the FX and music volumes jump to full level before fading, no matter what the player has the sound set to. The fade-out should start from the player's current volume levels and take them down to silence together with the black overlay.

In the FadeOut state of EngineJackBarau, percent counts down from its current value by Time.deltaTime. Once it drops below zero it is clamped and the next scene loads. Both mixer parameters, IG_FXTOT_Volume and IG_Music_Volume, are set to percent*80 - 80, which ties them only to the overlay. That throws away whatever level the player had. If FX or music was turned down, the first fade frame raises it to full and then fades it, so the sound briefly gets louder. The existing percentFX and percentMusic fields probably hold the eased per-channel level. Multiplying percent by each one scales the player's level by the overlay's progress, and the result still reaches -80 dB when percent hits zero.

I'm keeping the overlay alpha code as it is. I'll also reword the comment to describe the scaling. A test should put a level into FadeOut with a reduced sound setting and check that the mixer value never goes above that setting's starting level. It should also check that the value is -80 just before the scene loads.